In the lobby menu tests, the helpers that pick a lobby object and that check whether the lobby main screen is back are visible to the rest of the assembly. They are only meant as internals of this test class, so their visibility should be narrowed to match.

Inside LobbyMenuTests, Pick sends "SelectLobbyObj" to the lobby camera controller's game object. It then runs up to 90 frames until LobbyStage.lobby.IsNowCameraMove() is false. LobbyShown waits in the same way, then reports whether the lobby state is Idle and LobbyMainDlg is visible. Both are declared internal static. That exposes them across the whole assembly even though they are test-local helpers. Other fixtures could come to depend on them, which ties this class's wait logic to unrelated tests.

I'll drop the access modifier so both default to private static. Their bodies stay untouched, so nothing about behavior changes. Before making this change, I still need to search the project for any callers outside this class. If one exists, it either needs its own helper or the shared piece belongs in a real utility. A compile of the test assembly is the check. The existing lobby tests that use Pick and LobbyShown should pass unchanged.